The pause behaviour is reversed. Pausing with ESC locks the cursor, so the player can't click the pause menu. Unpausing frees the cursor during flight. The HUD also never shows the current speed or a brake notice. The Default Controls text box cuts the controls text off at 200 characters, so part of the list is hidden.

In the pause toggle, the branch that sets gamePaused and zeroes Time.timeScale sets Screen.lockCursor to true. The resume branch sets it to false. That is backwards. While paused the menu needs a free pointer, and during play the cursor should be locked for mouse steering. The fix is to swap the two assignments. Nothing else in the toggle needs to change.

In OnGUI, after the ESC hint label, I call updateHud every frame with "speed" and the rounded magnitude of vehicleBody.velocity. I also call it with "brake" and "BRAKE" while the "Stop" button is held. Two things still need a look: that vehicleBody is assigned before OnGUI runs, and that updateHud accepts both a number and a string. Since OnGUI can run several times per frame, the calls repeat, which I expect to be harmless.

The controls TextArea passes 200 as its length cap, which silently truncates controlsText. Passing controlsText.Length keeps the cap tied to the real content instead of another fixed number. To test: the cursor is unlocked while paused and locked after resuming, the full controls text appears, and the speed readout changes while flying.